The public helper getSystemverluste in ModPVscout is a thin alias that only forwards to getAbriegelungsfaktor. Its name suggests "system losses", yet it returns the curtailment factor. That misleads readers. Callers should obtain the damping factor under its real name, and the misleading alias should go away.

Today getSystemverluste does nothing but return getAbriegelungsfaktor(). Its comment says the yield functions take this value as p_mitDaempfung_Faktor and that every other caller already passes the curtailment factor there. So the function adds no behaviour, only a second name for the same value. The name implies a separate loss figure, which it is not. I want to delete it rather than rename it or give it its own calculation, since that calculation does not exist and the real factor already has a proper accessor.

What else needs changing: the comment names its callers, GUI/Auslegung/UserAuslegungAlternative.4. Those call sites, and any others the project search finds, have to call getAbriegelungsfaktor directly. Otherwise the build breaks. Because the value passed stays the same, the yields computed with p_mitDaempfung_Faktor should not change. A test should pin down that the yield figures from the alternative design view match before and after the switch.